The photo-upload path in the phone interface code reaches into the uploaded parameter list and into data-table rows through static helper calls on holder classes, such as SingletonHolder099.GetAt and SingletonHolder0414.GetCell, where the language's own indexers would do. Each call site is harder to read, and it is unclear from the call alone what the helper does beyond fetching an element. I want these reads expressed as plain indexing on the list and on the row, with the same values, the same SQL and the same order of database calls. The aim is code a maintainer can follow at a glance, consistent with the sibling phone-interface files getting the same cleanup.

In this method the photo-backup flow builds a SQL string and runs it through InstanceHolder0273.Execute, passing a text value taken from pubCLSp. It then looks up an existing record. If one exists, it updates the blob with ByteArrayCast.Cast over another pubCLSp element. If none exists, it inserts the blob, reads a sequence value from dtChange, and writes the photo blob again. Every read from pubCLSp goes through SingletonHolder099.GetAt(pubCLSp, index). The single cell read from dtChange goes through SingletonHolder0414.GetCell(row, index). The indexes come from IntConstants.GetInt with fixed keys.

The readability need is simple. A helper that takes a collection and an index and returns an element adds a layer that a reader has to open before trusting the call. Writing pubCLSp[IntConstants.GetInt(...)] and dtChange.Rows[...][...] shows the intent directly. The sibling files in this namespace are getting the same treatment for their GetElement, GetItem, GetListItem and GetColumn wrappers, so it is better if this file reads the same way.

I am keeping every IntConstants.GetInt key and every StringTable.GetString key exactly as they are. Only the element-access wrappers change. A broader rewrite that inlines the constants, or that also swaps InstanceHolder and SingletonHolder calls for direct DbHelper use, is a separate job. It would make this change much harder to check. I am also leaving ByteArrayCast.Cast and the ToString calls in place, so the type handling at each call site stays as it was.

The edge cases depend on how faithful the wrappers were. If GetAt or GetCell did anything beyond indexing, the direct indexers would change behaviour. That could mean bounds clamping, returning null or an empty value on a miss, or mapping DBNull. I still need to check their bodies before switching. The cell read matters most here: if the value is DBNull, ToString yields an empty string, and what ParseInt does with that depends on its implementation. The direct indexer only keeps behaviour if GetCell was a plain passthrough. The blob reads from pubCLSp sit inside a try with an empty catch, so an out-of-range index there is swallowed either way. The first Execute call is outside that inner try, though, so its failure mode should match too. pubCLSp needs an indexer that returns object, which probably holds for an ArrayList or List<object>; I should confirm its declared type.

Other files need the same change. The shown siblings replace GetElement, GetItem, GetListItem, GetColumn and GetCell-style calls, and in places swap ByteArrayLength.GetLength for .Length on the cast array. Once every caller is gone, the wrapper methods on SingletonHolder099 and SingletonHolder0414 may be unused. Whether to delete them needs a search across the project first.

A test should run the upload path in both branches, with an existing photo record and without one. It should confirm that the same SQL text and the same blob bytes reach the database helpers as before. It should also feed a dtChange row whose first cell holds a known integer and check that backUp picks it up. A further case with a null cell would pin down whether behaviour matched the old wrapper.